On the monitor screen, the EMU4-A2 circuits show a row for energy that never gets a value. The monitor does not poll that item, so its value cell stays blank on every circuit, beside current, active power and alarm rows that do update. The monitor should list only items it actually reads, so every row shows a live value.

Today the measuring units EMU4-A2, EMU4-VA2 and EMU4-AX4 carry measure items of four types: Instant, Integrate, Digital and Status. The catalogue test pins all four. The monitor polls Instant and Digital and leaves Status out. The energy item on EMU4-A2 is an Integrate item, and it still gets a grid row. Nothing ever fills that row, so on both circuits it sits between active power and alarm with an empty cell. The root cause is that these units define an Integrate item that the screens have no use for.

I could filter Integrate in the monitor the way Status is handled, but the item would still sit in the unit definitions with nothing reading it. Instead I'll drop the Integrate items from these units' measure item lists, which is probably in the model definitions they load from. The catalogue test then expects only Instant, Digital and Status, and its comment should explain that these are the types the screens read. The check that every non-zero MultiplierID resolves in the model's MultiplierItemList should still pass, but I need to confirm that no remaining item names a multiplier that only the energy item used. In the monitor test, the EMU4-A2 grid should list item numbers 1, 3 and 5, and circuits A and B should each show three values with no blank cell.